The export settings page of the general configuration dialog still depends on the old garvito.ngp business-layer export settings, which the rest of the application has moved away from. It should build against the DRAREREX business-layer contracts and use the frame-frequency enum from Norvivio.Bl.Mmexport. Its page preview should follow the current constructors of the preview panel and widget holder. The frame-rate drop-down should offer the values that enum defines, and typing an fps value should still switch the choice to the original rate. Until this is done, the dialog stays tied to a layer we want to remove.

The dialog imports garvito.ngp.BusinessLayer.ExportSettings and takes EFrameFrequency from there. The frame-rate combo is filled lazily with four FrameFrequency.Create entries: RunTime, Frequency1, Frequency2 and Custom. fps_KeyPress forces FrameRate to RunTime whenever the user types into the fps box. The constructor builds an ExportPreviewPanel from controlsFactory, wires its editor's AreaDragged event to _PDFAreaDragged, and wraps the panel in a WidgetHolder placed at x = 465. The fps, speed and key-press handlers all cast sender to a bare TextBox.

I replace the old import with DRAREREX.BusinessLayer.Contracts. I do not pull in the whole Norvivio.Bl.Mmexport namespace. Instead I bring in only EFrameFrequency through a using alias, so nothing else from that namespace can collide with names already in the file. The enum there has different members. I fill the combo with FfOriginal, FfHalf, FfQuarter and FfOctant, in that order.

I will not claim that FfHalf means the same as the old Frequency1. The old names say nothing about the actual rates, so callers that stored or compared the old values still need a look. The RunTime case clearly becomes FfOriginal: both mean "use what the source gives", and that is what typing a literal fps should select. I update the comment in fps_KeyPress to say this.

The preview wiring has to follow the current signatures. ExportPreviewPanel is now built without controlsFactory. WidgetHolder takes a second argument, and I pass null because this dialog has nothing to supply for it. I still need to check that WidgetHolder accepts null there and does not dereference it during layout. The AreaDragged hookup stays as it is, so dragging an area in the preview still counts as a settings change.

Importing the contracts namespace probably brings in a type of its own named TextBox. That would make the bare casts in the fps, speed and decimal-point handlers ambiguous with System.Windows.Forms.TextBox. I could alias TextBox at the top of the file, but that would hide which type is meant. Fully qualifying System.Windows.Forms.TextBox in the three casts is explicit and leaves the parsing logic untouched. The one-decimal-point filter and the fallback of setting Fps or Speed to 0 when float.TryParse fails stay as they are.

The setter selects FrameFrequency.Create(value), which only works if FrameFrequency compares equal by enum value. That is worth confirming now that the enum type has changed. Other files that still reference the old ExportSettings namespace, or that call the old panel and holder constructors, will have to move in the same step.

A test should check these things:
- The combo holds exactly the four new values, in order, after the first set.
- Setting FrameRate selects the matching item.
- A key press in the fps box sets FrameRate to FfOriginal.
- Fps and Speed parse valid text and fall back to 0 on invalid text.
- A second separator is rejected.
- Dragging an area in the preview still fires the change path.